The hall's room list misbehaves in several ways. After a pushed room-list update, the selection and focus no longer line up with what is shown. After a failed join, or after pressing Return on a blank row, the list stops taking updates. The legacy room entry shows the lock on rooms with no password and repaints occupied seats on focus. The sample room list leaves slots empty on both sides of the centre. Players should see accurate rooms and locks, and should be able to retry after a failed join. Tests should cover all of this.

The hall scenario tests only check Up/Down navigation over a static list. The failed-join test recovers by pressing Up, which hides a real problem. StagePanel sets GameVO.m_isEnterRoom before it checks m_curRoomInfo, and never clears it when the join reply has a negative status. Once that happens, pushed updates are probably ignored. When an update does arrive, GameVO.m_roomIndex is not reset, so the highlighted row and the rebuilt list disagree. There is also an index of AllRoomData.Count + m_idx that looks out of range. Those fixes live in StagePanel. Here I make the tests exercise them.

In the navigation test, I press Down and have bob send 2014 with "s002". I wait until the centre slot, RoomItems[3], shows Bob's room again. Then Right and Down must select Coco's room, which proves the update reset the index to the first room and put focus on create. In the failed-join test, I replace the Up press with the same pushed update followed by Right and Return, and expect the WaitingRoom level and a 2007 from bob. That only passes if m_isEnterRoom is cleared on the negative status, so the update is accepted.

Nothing in src fills the legacy RoomItem, so I build one directly and call SetData, as RoomList.Show does. With an empty password the lock must be hidden; the old condition had it inverted. playerState "10200" has an occupied seat after an empty one. That is exactly the case the old playerNum-based loop got wrong: it probably starts at index 2 and repaints the occupied seat. So after FocusIn, seat 2 must keep GirlInRoom and seat 1 must read StageEmptySeat2. After FocusOut, seat 2 is still GirlInRoom and seat 3 is back to StageEmptySeat1.

TestRoomListManager's general case uses strict bounds that stop one short on each side. I build seven Items, set m_roomItems through Scene.Set, activate the list and run one frame. With the third of four sample entries in slot 3, the m_value labels must read "", "1", "2", "3", "4", "", "". That pins both loop bounds at once.